The fixed-width-to-CSV converter works, but its names and comments mislead anyone reading it. The output file handle is named as if it were an input file. The flag that causes the header row to be dropped is named as if the row were kept. The comment on the progress-report start value says something other than what the code does. The CSV row writer also uses terse, unclear field names, and one of its comments describes buffering instead of the empty-field case it sits above. Names and comments should say what the code actually does, with no change in behaviour.

In the converter, `inFileToClean` holds the `FileStream` created on `destPath` with `FileMode.Create` and `FileAccess.Write`. It is handed to `RowWriter` with `ownsStream: true`, and on failure it is disposed and `destPath` is deleted. So it is the output file, and "in" is simply wrong. I am renaming it to `outFile`. `keepHeaderRow` starts from `spec.HasHeaderLine`, and when it is true the first non-blank line after `skipLines` is skipped via `continue`. Its own trailing comment says "drop it", so `skipHeaderRow` matches that intent. The comment on `lastReport = -1000L` speaks of "after the first 150 ms". As I read it, the -1000 start is meant to let the very first row trigger a report, so I am cutting the comment down to that claim. I still want to re-check the report condition to be sure the wording holds.

These are renames only. Control flow, ordering and the cleanup path stay as they are: dispose the `rows` writer, dispose the stream, and delete the file only if the stream was created. The `outFile is not null` guard still tells apart "never opened" from "opened and partially written". I considered pulling the file handling into a helper, but that would mix structural change into a clarity pass, so I am not doing it.

In `RowWriter`, `_o` becomes `_options` and `_n` becomes `_len`. That touches `ApproxBytes`, the constructor, the BOM switch, both `WriteRow` overloads and `EndRow`. The comment in the `IReadOnlyList<string>` overload talks about buffering, but the code under it writes a lone empty field as two quotes. I am rewriting that comment to match. Other uses of these fields further down the file also need updating, and the compiler will catch any I miss. Existing tests should pass unchanged. A test worth keeping in place checks that a header line is dropped when `HasHeaderLine` is set, and that the partial output is deleted on cancellation.